The Project Explorer column chooser tabs still depend on the shared ADAPT forms library, even though the Project Explorer is meant to carry its own copies of the small edit dialogs and list helpers it uses. As long as that dependency remains, the Project Explorer cannot be built or shipped on its own, and changes to the shared library can break it. The Project Explorer should compile without referencing that library. The Check All and Clear All buttons on every column-order tab must keep checking and unchecking every item in their list exactly as they do now.

This file holds the click handlers for the column-order tabs: assemblies, base subassemblies, corridors, point groups, surfaces, feature lines, parcels, catchments, networks, pressure networks, sample line groups, property set definitions and the block table. Each tab except assemblies has move handlers that call CvxListViewTools, plus a Check All and a Clear All handler. Those last two call checkOrUncheckAllListViewItems with the tab's list view and a named boolean argument, check: true or check: false. The file also imports ObreRel.ADAPT.Forms, and that import is the last tie here to the shared forms library.

The goal is to drop that library. The Project Explorer now has its own dialogs in the ObreRel.C3D.ProjectExplorer namespace for ints, descriptions, strings and object ids. That means the using directive can go. The helper this file calls is probably now the Project Explorer's own version, or one whose boolean parameter is named myCheckedValue rather than check. C# binds a named argument by parameter name, so every call that still says check: fails to compile once that is the signature the call resolves to. All twenty-six calls need the new name. I still need to confirm where checkOrUncheckAllListViewItems is declared after the move, and that it is visible from this partial class without the ADAPT namespace.

I could pass the boolean by position instead and skip the naming question. I want to keep it named, though. A bare true or false at the end of a one-line handler says nothing about what it does, and the named form is what makes Check All and Clear All readable side by side. It also means a later rename of the parameter is caught by the compiler instead of slipping through. Renaming the parameter back to check is another option, but that would diverge from how the helper is now declared, so I'll follow its name.

The handlers should behave exactly as before: true for every Check All, false for every Clear All, each against the same list view it used before. The block table tab uses lvBlockTableColumnChooser rather than a ...ColumnOrder name, and feature lines, parcels and catchments use plural names, so I need to avoid changing any of the list view references. The doc comment on the assembly Clear All handler stays as it is. It notes that ItemCheck handling for these buttons is up to the helper and not updateItemCheckedFromContextMenu. That matters because whatever the new helper does about ItemCheck now decides whether mass checking fires per-item handlers. I should check that it matches what the old helper did.

Other files in the Project Explorer probably also import ObreRel.ADAPT.Forms or construct its dialogs. Each of those needs to switch to the local forms before the project reference can be removed. Removing the reference itself is probably the real test: if anything still leans on the ADAPT namespace, the build will say so. The local dialogs also call Localizer and CvxUtilities.SetWindowsFormTitle, and those must resolve inside this project.

For testing, the main thing to pin down is that the project builds with no reference to the ADAPT forms library. After that, on each of the thirteen tabs, Check All should leave every item checked and Clear All every item unchecked, with items that were already in that state left alone. A test should also confirm that whatever reacts to item checks, such as saved column visibility, sees the same result as before. That would show that the named-argument change shifted nothing and the helper's ItemCheck behaviour is unchanged.